Winning the furthest unlocked stage is treated as a replay. GameVictory unlocks the next planet before it decides the coin reward and the stage count, so those checks never see the stage just won as the furthest one, and the first-clear payout never happens. The first clear of a new stage should get the first-clear reward and update the stage count. The next planet should still unlock and be saved as before. Replays of earlier stages should keep behaving as they do now.

At present GameVictory disables each player's Energy component. It then checks whether VerifyManager.Instance._currentPlanet equals _stage+1, and if so increments _currentPlanet and saves it under "CurrentPlanet". After that it computes stars and, when _cont is 3, compares _stage+1 against _currentPlanet again to pick the coin payout. The existing comment even notes that this comparison runs after the increment. So on a first clear _currentPlanet is already _stage+2 by then, the equality fails, and the branch meant for the frontier stage is never taken. The block that bumps _stageCount, saves it and calls Stage_IncrementAchievement probably depends on the same comparison, so it would be skipped too. That needs a look.

The fix is to run the unlock last. I will move the _currentPlanet check and increment below the _stageCount block and before the KillZombieLeaderboard call. Then every earlier comparison sees the value from before the win. I prefer this to rewriting each later check as _stage+2 == _currentPlanet. That rewrite would also be true when replaying the stage just behind the frontier, so replays would wrongly get first-clear rewards. Moving the step keeps one source of truth. The method comment that says order matters also has to be updated so it describes the new order. Separately, I am adding a using alias that points DataTable at TBL.DataTable, probably so the bare name resolves to TBL's type and nothing else.

A test should win the furthest unlocked stage with three stars and check three things. The first-clear coin branch pays out. _currentPlanet ends exactly one higher and is saved to PlayerPrefs. The stage count advances. It should also replay an earlier stage and check that _currentPlanet does not move and the replay payout still applies.